When exporting BELDEZO records, the top-depth and bottom-depth columns always come out empty, even when a record contains lines such as "BELDEZO Top Depth [m] 12.5". The label check never matches, so the values never reach the spreadsheet. Both depth values should be recognised, matching case-insensitively as before, and the text after the label should be written to the cell. Other BELDEZO label exports have the same fault and need the same fix.

Inside each "@" record, the loop reads lines until one starts with ".". It pads each line with spaces, upper-cases a fixed-length prefix, and compares that prefix to the label. For top depth it takes Substring(0, 18) and compares it to "BELDEZO TOP DEPTH [M]", which is 21 characters long. An 18-character prefix can never equal a 21-character string, so the branch never runs. Bottom depth has the same problem: it takes a 21-character prefix and compares it to the 24-character "BELDEZO BOTTOM DEPTH [M]". The Mid start positions (20 and 23) were derived from the same short lengths, so they would cut the value in the wrong place even if a match happened. The lengths look like they were counted for a label 3 characters shorter than the full one.

I will make each prefix length equal to the full label length: 21 for top and 24 for bottom. Each value then starts at label length plus 2, which is 23 and 26, since Mid is 1-based and one separator follows the label. I will also correct the comments. A StartsWith comparison would avoid counting characters by hand. I am keeping the existing pattern so this exporter stays consistent with the sibling exporters, which get the same length fix. The padding is longer than both labels, so short or empty lines still cannot make Substring throw. If a line holds nothing after the label, Mid returns only padding spaces, which Trim reduces to an empty string. Tests should cover several cases. A line like "BELDEZO Top Depth [m] 12.5" should give "12.5", and mixed case should still match. A record without the label should leave the cell empty. Short lines should not raise an error. The bottom-depth label needs the same checks.